FlujoTraspaso declares most of its fields as plain `object`: amounts, status flags, the status date, ids, trip number and trip type. Callers have to cast everything, and type mistakes only appear at runtime. These fields should carry their real types, matching the related remision and envío models, so that the compiler checks their use.

Right now FlujoTraspaso types abonoOriginal, estatus, faltanteOriginal, fechaEstatus, idEnvio, idRemision, montoOriginal, numeroViaje, pagado and tipoViaje as `object`. Only productosViaje and viajeCompleto are typed. The sibling models FlujoRemision and InformacionEnvioDTO are getting the same cleanup, so I'll follow their choices. Amounts become double, ids become long, numeroViaje and tipoViaje become int, fechaEstatus becomes DateTime, and pagado becomes bool. That needs `using System`. The one place I diverge is estatus. FlujoRemision types it as FlujoPedido, but here I'm making it bool, which I believe matches how the traspaso status is actually stored. I should confirm that against the data source.

Non-nullable value types change behaviour. A missing date now reads as DateTime.MinValue, and missing numbers read as 0. Code that cast these values or compared them to null will break or silently change meaning, so I'll check every caller. A test should deserialize a sample traspaso record and assert the typed values. It should also cover a record where the date is absent.